The condition and value parsing helpers in GameUtility are hard to read and easy to break. Locals carry an m_ prefix that normally marks fields. One loop flag says the operator has been reached when it really means the name is still being read. The parallel task builder returns a list named after role animations. The operator codes are bare 0, 1 and 2 that must silently match VNConditionalOperator and VNOperator. I want clearer names and codes that are visibly tied to those enums, with exactly the same parsing results, so later edits do not put the codes out of step.

The file holds a few static helpers. One parser walks a condition string such as a name, an operator and a value. It skips spaces and adds characters to varName until getCharOperatorValue returns something other than -1, then adds the rest to operatorValue. A second parser does the same for value assignments. It goes over each entry in value, uses getCharValue to find '=', '+' or '-', and logs operationValue as it grows. generateParallelTaskList groups the incoming tasks into ParallelTasks batches of parallelTaskCnt. It returns an empty list when taskList is null.

The trouble is naming, plus literal numbers. Plain locals like m_currChar and m_operator use the member-field prefix. In the second parser, hasReachedOperator starts true and is set to false when the operator char is found, and the name is built while it is true. That is the reverse of what the name says. The first parser uses the same name with the right meaning, guarded by !hasReachedOperator. So the two loops look alike but read in opposite ways, which invites a wrong edit. roleAnimationTaskList is just a leftover name; nothing in the method involves role animation. The two char classifiers return 0, 1 and 2 by hand, and callers compare those to enum values cast to int. That tie holds only as long as nobody reorders an enum.

I rename the locals to currChar and operatorCode, rename the second parser's flag to isReadingName, and rename the batch list to parallelTaskList. In the classifiers I return the enum member cast to int instead of the literal. I could change the helpers to return the enum type itself. That would ripple into the operatorType variables and every comparison in the callers, and it would need the -1 "not an operator" code to become something else. Keeping the int return type and the -1 sentinel keeps this change local, while making the mapping explicit where it is defined.

For this to change nothing in behaviour, the enum values must equal the literals they replace. The doc comment on getCharValue already says VNOperator is '-' 0, '=' 1, '+' 2, so MINUS, EQUAL and PLUS should match, but I still need to check the enum. For the conditional side the old codes were '=' 0, '>' 1, '<' 2. I need to confirm that VNConditionalOperator has EQUAL, GREATER_THAN and LESS_THAN with exactly those values. If it doesn't, the cast quietly changes which branch callers take. The -1 sentinel must stay out of both enums' used range, and it does, since the classifiers still return -1 for anything else.

Everything else stays as it is: the space skipping, the null check on taskList, the batching condition on i modulo parallelTaskCnt and the last index, and the Debug.Log in the value loop. The methods are private or keep their signatures, and no parameter order changes, so no other file should need edits. Renaming getCharValue's parameter is internal.

A test should pin down the parse results rather than the names. Feed the condition parser strings using '=', '>' and '<', with and without spaces. Check the operator code it gives against the matching VNConditionalOperator member, and check that the name and value split at the first operator character. Do the same for the value parser with '=', '+' and '-' against VNOperator. Add a case where an entry has no operator, so the whole string lands in the name. For the task builder, check the batch count when the task count is and is not a multiple of parallelTaskCnt, and check that a null list gives an empty result.